The Mechataur boss spawns at the top of the 10 x 10 boss map, covering the top two rows. That puts its body far from the rows its swipes hit, so the fight does not play as intended. Melee units cannot walk up to the boss's lower edge and be caught by a swipe there. The Mechataur should sit in the centre of the map, with its body's lower edge directly bordering the rows its swipes target. The other bosses stay where they are.

Right now mechataurSpawnPoint is 14 and mechataurOverrodeHexes is 3–6 and 13–16, the same top-centre block the other bosses use. Hex ids are row * 10 + column, so the body fills rows 0–1, columns 3–6. The swipes are meant to hit the rows just under the body. If I want the body's lower edge to border those rows, the body has to move down to rows 3–4. I'll shift the whole block by 30: the hexes become 33–36 and 43–46, and the spawn hex becomes 44. That keeps the spawn in the same relative place inside the body, bottom row and second column. The Hortensius, Inferia, Abs and Maestitia values stay at 14 and the top block, so I'll update the header comment to say only the Mechataur sits on rows 3–4. The swipe hex lists themselves probably also need a look to confirm they line up with row 5.

The fight test should start Mechataur, with seenToken set, and check that the boss spawns on mechataurSpawnPoint. Then it should walk the moth up over two turns to a hex bordering the body (53) and hit the boss. After that it should assert that the boss loses HP, that the boss answers with the left swipe, which costs the moth a bounded amount of HP, and that no errors are logged.